The session data-access code in claDataBaseServeur no longer builds against the current CalreVo.Data library. Its adapter and command setup for t_session still uses the old dt-prefixed eDataType names (dtValue, dtString, dtDate, dtText, dtInteger), which the library's unified type enum no longer offers. The class must compile again, with every session column keeping the same kind of type it has today. Separately, when Get_Sessions_Precedentes fails, the error it raises leads with the fixed code 101 rather than the exception's message. Users and support need the actual exception message in that report.

Today the adapter for t_session registers its select, write, insert and where parameters with CalreVo.Data.eDataType.dtValue, dtString, dtDate, dtText and dtInteger. InitializeCommands does the same for _mainCommand and _lastSessionCommand, using dtInteger for the sess_previous_id parameter. The CalreVo.Data enum has been reshaped to one naming scheme: Integer, Decimal, String, Text, Date, Smallint, Boolean. Every caller that used an older vocabulary now fails to compile. In other data classes those older vocabularies are Int32/Numeric/VarChar/DateTime, ftInteger/ftCurrency/ftWord, and lower-case integer/date. This class is one of those callers.

The fix is a rename that keeps the meaning. dtString becomes String, dtDate becomes Date, dtText becomes Text, and dtInteger becomes Integer. dtValue is the only name that needs thought. It is used for numeric identifiers and counters such as sess_id, sess_state, sess_organizer_idx and sess_proj_id. Those are non-integral numeric columns by convention, so Decimal is the closest match. The other classes map Numeric and ftCurrency to Decimal the same way. I apply that rule to every dtValue use, sess_date included. Whether sess_date really should be numeric is a separate question that deserves its own look, and I do not want to mix a type change into a rename. I keep the Text/String split as it is: sess_numero, sess_compte_rendu, sess_cs_id and sess_objet_lrc stay Text, and sess_uid stays String.

I could add a compatibility shim in the library that brings back the dt-prefixed names as aliases. But the shared enum is clearly being consolidated, and the other classes are being moved onto the new names. Aliases would keep several vocabularies alive, which is exactly what the consolidation is meant to end. Updating the call sites directly is more consistent.

The error path in Get_Sessions_Precedentes calls f_Throw_Error with the literal 101 and an omitted second argument. The exception text only goes in the last position, as Ex.ToString. I want the message itself to be the first thing reported, so the call passes Ex.Message first and an explicit empty string second. The stack trace stays in the last argument. I still need to check f_Throw_Error's current signature: its first parameter must accept a string, and the explicit empty string must fit whatever the second parameter now expects. Other Catch blocks that use the same numeric-code pattern probably need the same treatment, and I should search for them.

Some things stay the same: the SQL texts, the parameter names and source columns, the False flags, the BuildWriteCommands call, and the setup of _nextIdCommand. Only the enum members and the error call change. Other files that reference eDataType with the old prefixes will fail the same way. A project-wide build is the real check that nothing still refers to a dt-prefixed name.

For tests, the build itself covers the enum rename. Beyond that, I want a round trip: insert a t_session row, read it back by sess_id, and update it. This confirms that Decimal and Integer bind correctly against the actual column types, that sess_created and sess_copyright keep their date values, and that the Text columns are not truncated. I also want a test that forces Get_Sessions_Precedentes to fail and checks two things: the raised error carries the exception's message instead of a bare code, and the function still returns False.